The dock site's layout code no longer matches the docking types and string table it relies on. It still calls the old names for reading a window's state and for finding an auto-hide container. Its exception messages use keys that follow no common naming and do not say which operation failed. Three different failures are reported as vague "unknown parent" or "invalid type" errors: removing an item, pulling out an auto-hidden item, and replacing an item. The code should build against the current docking API, and each failure should give its own clear message.

Five spots in the dock site code throw or read state. RemoveFromContainer throws with ExDockingUnknownParent when the parent is of an unexpected type. NormalizeDockItem reads DockingWindow.GetAttachedState and returns the item unchanged unless it is AutoHide. For an auto-hidden DockingWindowContainer or DockingWindow it calls RemoveFromContainer, and for any other type it throws with ExDockSiteInvalidDockItemType. The replace path throws with ExDockSiteUnexpectedParentType. The toggle logic also calls GetAttachedState to flip Docked to Undocked. Separately, restoring a tool window walks twc.TrackItems and calls AutoHideHost.FindToolWindowContainer for each position.

The reworked DockingWindow registers an attached, inherited property named "State", so its accessor is probably GetState rather than GetAttachedState. Because the property inherits and defaults to Docked, the check in NormalizeDockItem now reads the state an item gets from its place in the layout, which is what the comment there already assumes. The string table is being rebuilt around ExDockSite… keys named after the operation that failed. The old keys probably no longer exist, and I still need to confirm that in the SRName enum. The auto-hide lookup is being renamed to FindContainer, and I should check that it still returns a ToolWindowContainer so the loop's assignment and its break on the first non-null result stay as they are.

I will rename the keys rather than keep aliases for the old ones. Aliases would keep the vague wording and make it harder to tell failures apart. The new keys are ExDockSiteRemoveFromUnknownParent, ExDockSiteRemoveUnknownAutoHideType and ExDockSiteReplaceWithinUnknownParent. The first is also used by the removal path in the other layout file, so the same failure gives the same text wherever it happens. Each call still passes one argument, the offending GetType(), so every new message text needs exactly one {0} format item. I still have to check that in SR.GetText.

Tests should check that each throw path raises InvalidOperationException with its operation-specific text and the type name filled in. They should check that NormalizeDockItem removes an auto-hidden window from its container but returns a docked one untouched. They should check that the toggle still moves Docked to Undocked. And they should check that restoring a position picks the first container that FindContainer resolves from the track items, leaving newIndex unchanged when none resolves.